The bandwidth test window always shows English, whatever language the user picks. Strings come from the resources in the process's UI culture, and nothing lets the app switch language at runtime. I want to choose a language while the app runs and have open windows follow at once.

Today LanguageService.GetString calls strings.GetString(key) without a culture, so the ResourceManager resolves against the thread's current UI culture. Nothing holds a chosen language. LanguageChanged already exists, but nothing here ever raises it, so subscribers never learn of a switch. Changing CultureInfo.CurrentUICulture per thread would not help. A change made on a background thread would not reach the UI thread. I'll keep the language as static state in the service instead, starting at "en", and expose it as a CurrentLanguage property whose setter raises LanguageChanged with the culture's Name. GetString then passes that culture explicitly.

The form probably subscribes to LanguageChanged and has to marshal to its UI thread with BeginInvoke when the event fires off-thread. That code still needs a look. The test should set German from a Task.Run thread, pump until the title changes, check every label's German text, then switch back to English synchronously.